RulesDbAccess finds its data folder by reading a hard-coded AdvanceSteel 8.1 Environment registry key, but nothing else can learn which key that is. A host or test harness that has to set the DataPath value first must copy the path by hand and hope it stays in sync. The key should be available from RulesDbAccess itself, so setup code always writes exactly where the library reads.

Right now the connection setup calls Registry.GetValue with the literal "HKEY_LOCAL_MACHINE\\SOFTWARE\\Graitec\\AdvanceSteel\\8.1\\Environment" and the value name "DataPath". A missing value becomes an empty string, and the code then falls back to the fixed "C:\\Documents and Settings\\All Users\\..." folder. On a machine without the installer that fallback is probably wrong. A host example and the tests need to point DataPath at a repository data folder, and writing the same string out again in their code would drift the moment the version segment changes.

I'll make the key a public const on RulesDbAccess and have the GetValue call use it. I'll leave the value name, the empty-string check and the fallback as they are. I'm not turning the path into a setting or a parameter. The host's job is to imitate an installer writing to the registry, so publishing the key keeps the library's behaviour unchanged. A test should set DataPath to a data folder through the const, open RulesDbAccess.Connection and confirm it reads from that folder. Because the connection is shared and static, that test must not run in parallel with others.